Pressing Back anywhere in the 3D main menu opens the quit popup, even on the Settings or Controls sub-screens. A back press there should just step back a screen. The quit popup should open only from the main screen itself, and not on the same press that returns there.

Right now OnEscape in MenuUI closes the controls popup if it is open, returns early if the quit popup is already active, and otherwise activates quitPopup. It never looks at which screen the 3D menu is on. A back press inside Settings, Controls or Credits is handled by the 3D menu to step back, and the same press also pops the quit dialog. When that press lands the menu on the main screen, MenuUI sees the main screen and opens the popup anyway, so one press does two things.

I'll add to the early-return guard. It returns unless mainMenuNew.m_ActiveScreen is eCS_MainMenu and mainMenuNew.time is at least 1.0f. I'm reading that as time since the main screen was shown, but that still needs checking. Checking the screen alone wouldn't cover the press that switches back. The controls-popup branch stays first. The host's separate QuitApplication overlay also answers Escape, so it gets disabled by default. Tests should cover several cases. Escape in Controls leaves m_ActiveScreen at eCS_Settings with no "Quit Game" shown. Going back to the main screen doesn't quit. Escape on the main screen still opens the popup after a wait.